The beat tracker handoff in the audio playlist code is hard to read. Both the immediate-skip path and the track-change path test whether the current track has a beat tracker more than once, in slightly different shapes. I want each spot to make that check once and then choose what happens to the tracker, with playback and tracker behaviour left exactly as it is now.

In the skip path, the code stops `sources[currentSource]` and then tests `currentlyPlaying.beatTracker != null` twice. The first test guards `StopTracker()`. The second repeats the null check and adds `currentlyPlaying == playlist[currentClip]` to restart the tracker on `sources[nextSource]`, which covers the one-track list where the same clip plays again. The track-change path has the same pattern as an if/else-if: when the tracker exists and the clip repeats, it points `beatTracker.source` at the new source; when the tracker exists otherwise, it stops it. Nothing is broken. The repeated condition just hides that there is one decision with two outcomes.

I'll wrap each spot in a single null check and put the repeat-clip test inside it. I'm not adding a local variable for the tracker, since the existing member access reads fine. The skip path then becomes: stop the tracker, and restart it only if the clip repeats. The track-change path picks between retargeting and stopping. One thing to check first: if `StopTracker()` ever cleared `beatTracker`, the old second null check would have skipped the restart, so I'll confirm it doesn't. Tests should cover a one-track list, a multi-track list, and a track with no tracker, for both the skip and the normal transition.